Connecting a second output to a node input that is already linked needs to be covered. The editor should drop the old link and keep only the new one, so each input has exactly one source. This choice must also survive saving and reopening the document. Today the end-to-end flow-graph test only links an input once.

The existing UI test builds a graph by simulating mouse events on the FlowGraphView. It links output 3 of the input node (Clv) into the SMA node and asserts that sma.Inputs[0] points at that output. Later it saves, reopens and checks that the one link runs from index 3 to index 0. Nothing checks what happens when the user drags a different output onto that same, already taken input. That is the case where a graph could quietly end up with two links feeding one input. I extend this test rather than writing a new one, because it already has the nodes placed, a helper for the mouse events, and the save/reopen round trip.

Right after the first link is checked, I press the mouse on the first output row of the input node, probably Opv at y 50 + 30 + 4, and release it over the SMA input at x 300. The test then asserts that sma.Inputs[0].Item2 is 0 and that view.Model.Links holds a single link. The check after reopening must now expect the left index 0 instead of 3. This pins that the replacement is what gets saved. Whether the editor replaces the link today still needs a look when the test runs.